Interval schedules do not survive a save and reload of the schedule list. After a restart they are missing or come back without their daily time range and week days, so backups run at the wrong times or not at all. A second problem: on a machine whose culture has empty AM/PM designators, every saved start time comes back in the morning, so a 14:05 backup reloads as 02:05. Saved schedules of every type should reload with their exact times, days and ranges. Schedule files written by earlier versions must still load.

Today SerializeToXML writes each schedule's name, type, active flag, interval, next invoke time and start time. Both times are formatted with "MM/dd/yyyy hh:mm:ss tt" in the current culture. The weekDays attribute is filled only for DAILY. DeserializeFromXML switches on the type and handles ONETIME, DAILY, WEEKLY and MONTHLY, each parsing the start time with DateTime.ParseExact and a null provider, meaning the current culture. It has no INTERVAL case. An interval schedule is therefore probably dropped or left unbuilt on load, and its daily range and excluded week days are never written anywhere.

The half-day loss comes from the "tt" specifier. In a culture whose AMDesignator and PMDesignator are empty, 14:05 is written as "02:05:00" followed by nothing. Parsing that back gives 02:05, because nothing tells AM from PM. The comment below the format already says the 12-hour pattern was chosen to avoid 24-hour trouble between machines, so I keep the pattern and pin the culture instead. Writing with CultureInfo.InvariantCulture always emits AM/PM and a "/" date separator. The other option, switching to "HH" or to the round-trip format, would change the file format more than needed and would still need the same fallback for old files.

Old files are the main edge case. In a culture like de-DE, the custom "/" in the pattern becomes the culture's date separator, so existing files may contain dots, and an invariant parse of them fails. I add a small ParseTime helper that tries the invariant culture with TryParseExact first and otherwise falls back to the current-culture ParseExact the code uses now. All four existing cases and the new one go through it. Files already written under an empty-designator culture have lost the half day for good. The fallback reads them exactly as before and cannot restore it.

For interval schedules, WeekDays must also return the comma list for INTERVAL. New fromTime and toTime attributes carry the range. TimeSpan.ToString uses the culture-independent constant form, and I read it back with TimeSpan.Parse and the invariant culture, which also handles a full day written as "1.00:00:00". The schedule class needs internal FromTime and ToTime getters over m_fromTime and m_toTime, because IsInvokeTimeInTimeRange only uses them privately. Every schedule gets these attributes. Only the INTERVAL branch reads them, and the existing comment on weekDays needs updating to say so.

Loading an INTERVAL entry builds an IntervalSchedule from the name, the parsed start time, Int32.Parse of the interval, and the range. A file with no fromTime or toTime attribute gets TimeSpan.Zero through TimeSpan.FromDays(1), which is the whole day. An empty weekDays value skips SetScheduleWeekDays, so every day stays active. The active flag uses the same case-insensitive TRUE check as the other types.

Tests should pin two things. First, extend the round trip with an interval schedule: hourly, 08:00 to 18:00, Saturday off, starting on the existing test date. After reload it must be the fifth schedule with type INTERVAL. Stepping its next invoke time must land on 17:05 on Friday 2030-05-31 and then jump to 08:00 on Sunday, which proves the range and the skipped Saturday both survived. Second, switch the thread culture to a clone of de-DE with empty designators and round-trip a 09:30 and a 14:05 one-time schedule. Both must reload unchanged, and the original culture must be restored in a finally block.